The generic-configuration export code still refers to `Device.DeviceTypes` members by names that no longer match the enum. Examples are `PointDevice`, `OutputDevice`, `CALDELIOLoopDevice`, `GenericLogicalDevice` and `KeySwitchDevice`, where the enum now uses shorter names such as `Point`, `Output`, `CALDELIOLoop`, `Generic` and `KeySwitch`. The code therefore no longer builds against the domain model. I want the exporter to follow the current enum names. Every device type must still map to the same MHF type string as before, and the CALDELIO loop packages must still be produced for each gateway port. Configuration files written for panels must not change.

The code does two things with device types. It builds a `ConfigPackage` for the first CALDELIO port of a gateway when that port has connected devices, and again for the second port when the topology is `ClassA`. Both packages get their type string from `GetMHFType`. `GetMHFType` is a switch that maps each `Device.DeviceTypes` value to a fixed constant such as `PointDeviceType` or `CALDELIOLoopDeviceType`. When no case matches, it falls back to `deviceType.ToString()`. Many of the case labels and both loop-package calls use the old suffixed names, such as `OnboardDDIFDevice`, `CanDDIFDevice`, `PowerSupplyDevice`, `ZalnoNexDevice`, `CALDELIOAuxPowerDevice` and `KeySwitchDevice`. These no longer line up with the enum, so the file probably fails to compile.

The cause is a rename in the domain enum, not a change in behaviour. The other generic-config mapper moves from `Keyswitch` to `KeySwitch`, and `OutputFunctionScopeTypes.Area` and `Device` become `AreaWide` and `DeviceSpecific`. That points to a broad cleanup of enum names that every consumer has to follow. The fix here is to point each reference at its new member, with no change to what any case returns.

I could keep the old names alive as aliases in the enum. That would avoid touching every consumer, but I am not doing it. Duplicate enum values make `ToString()` ambiguous, and `GetMHFType` relies on `ToString()` in its default branch. Aliases would also leave two names for the same thing, which undoes the point of the rename. Renaming the references is mechanical, and it keeps the switch readable.

Not every label moves. `Panel`, `Coupler` and `GlassBreakDevice` keep their names in this switch, while most of the other labels it contains move. I need to check each of these against the enum rather than assume. The default branch deserves care. Any type that reaches it now emits its new name, because the string comes from `ToString()`. If some renamed member has no explicit case here, the exported type string silently changes. I should confirm that every renamed type used by a ZalnoNex or gateway configuration has an explicit case.

`GenericConfig` is a partial class split across files, and the other mapper file needs the same treatment for `Keyswitch`, `GlassBreakPoint`, `BISPoint`, `VirtualPoint`, `VirtualOutput` and `TransmissionPath`. The output-function trigger code needs the new scope names. Further consumers of `DeviceTypes` elsewhere in the solution probably need a search as well, and the compiler will flag them. The loop-package `DeviceID` strings, `"0x050001"` and `"0x050003"`, and the `SIID` handling do not change.

A test should call `GetMHFType` for every `DeviceTypes` value with an explicit case and assert that it returns the same constant as before. The cases that matter most are `CALDELIOLoop` returning `CALDELIOLoopDeviceType` and `Generic` returning `GenericDeviceType`. A second test should build a gateway with devices on both ports and `ClassA` topology. It should check that two loop packages come out with the loop type string and the expected device IDs, and that only the first package appears when the topology is not `ClassA`.